Every navigation handler in the trainer's menus, from the page openers in this file to the "Retour" buttons on the vehicle colour pages, repeats the same three steps. It calls the method that builds the target page, then formats the menu, then hands Active_Menu to View.AddMenu. Because the format-and-register pair is copied into dozens of places, adding a new page or fixing the order means editing every copy. The aim is for navigation to a page to be a single call that leaves that page built, formatted and shown, with no change to what the player sees.

Right now each opener, such as Open_Vehicles_Menu_From_Page02 or Open_Main_Menu_From_Page01, checks that Active_Menu is not null. It then calls a builder like secondary_Main_Page, All_vehicles_Menu_Principal, Main_Menu or secondary_Page_03, and afterwards runs Format_Menu and View.AddMenu(Active_Menu). The comments already warn that the order matters. They also say that AddMenu receives whatever the builder leaves in Active_Menu, not the menu that was tested. That second point is the real source of the duplication. The builder fully determines the result, yet every caller has to finish its job. The comments also note that the Page01, Page02 and Page03 openers must be kept in step by hand.

The fix that fits is to move the tail into the builders. Each builder (Main_Menu, All_vehicles_Menu_Principal, secondary_Main_Page, secondary_Page_02, secondary_Page_03, primary_Page_02 through primary_Page_05, and any others reached this way) ends by formatting Active_Menu and adding it to View. Every call site then shrinks to the null check and the single call. Another route would be a small helper that does "build, format, add" and takes the builder as a delegate. That would still leave the two-step contract visible to callers, and a direct call to a builder could still forget it. Making the builder self-contained removes that way to get it wrong.

There are some edge cases. The outer null check on Active_Menu stays at each call site, so a null Active_Menu still leaves the player where they were. Inside the builders I need to make sure no path formats or adds twice. I should probably look for any caller that already formatted after calling a builder, or that calls a builder without wanting it shown. The builders that close the current page first, like secondary_Page_02 and primary_Page_03, keep doing so before they replace Active_Menu.

Everything has to change together, because every caller that leaves its own Format_Menu and AddMenu in place would now add the menu twice. That includes the colour-page "Retour" buttons in the other files and the openers here. Comments that describe the old three-step order need rewriting. A test should pin two things: each navigation action leaves exactly one newly added, formatted menu in View, and a null Active_Menu opens nothing.